The Vodka save backup for GX7 only goes one way. Snapshot7 copies the save folder into GX-Partidas, but there is no way to put a backup back. Users want to pick a backup folder, confirm, and have it restored over the current saves. Because restoring overwrites progress, the saves being replaced should first be kept as a backup of their own, so a mistaken restore can be undone.

Right now Snapshot7 copies the folder returned by Save7 into a new "Vodka-" folder under GX-Partidas, and the existing test only checks that the copy lands in such a folder and holds the original slot file. I need a Restore7 action. It asks for a backup with a FolderBrowserDialog, then asks for a yes/no confirmation, then copies the chosen backup back over the Save7 folder. Before it overwrites anything, it snapshots the current saves, probably through the same code path Snapshot7 uses. That way the replaced data lands in GX-Partidas as yet another folder and is not simply lost. If the user cancels either dialog, nothing should change. I still need to look at how Snapshot7 names its folders, so that a snapshot taken within the same second does not collide with the one being restored.

The test should tie both ends together. It writes "GX7", takes a snapshot, and changes the slot to "later". Then it runs Restore7 while a WinForms timer answers the dialogs. For the folder browser it sets SelectedPath through that dialog's private "owner" field, and it answers the message box with Yes. It then asserts that the slot reads "GX7" again and that some folder under GX-Partidas still holds "later". This pins down both the restore and the keeping of the replaced saves. Since the test now goes past the copy check, I rename it to describe the round trip.